The report routine in the ProveedoresIRP form doesn't build: it uses a report object, a viewer and an "informe" object that don't exist at class level in this form. The supplier IRP report should compile and open again in the viewer, maximized, with its period.

Right now the routine ends by assigning its DsBalance.xsd path and calling reporte.SetDataSource with informe.InfProveedoresIRP(...). It then configures Ver.MyCrystalReportViewer1 and maximizes Ver. The class only declares informes, an instance of SentInformes.Informes, so "informe" is a misspelling. Reporte and Ver aren't declared at class level either, so the method has nothing to bind to. The simplest fix is to point the call at the existing informes field. I'll also add class-level fields Ver of type VerInformes and reporte of type Reportes.InfAnualSet. I'm declaring them as fields, not locals, because the form keeps its other helpers as fields too.

I still need to check that reporte and Ver are actually instantiated with New somewhere before use. Otherwise the code compiles and then fails at runtime with a null reference. I also need to confirm that InfAnualSet is the right report class for the supplier IRP data. A comment says the period is passed as FechaCadena here, while cargarDatos uses Text. I'll leave that mismatch alone. A test should open the report and check that the viewer shows data for the chosen dates.